Refreshing the memory view should show what is on the chip at the address and size typed into the address and size boxes, along with the address range read and a checksum. Today that view cannot do this reliably for addresses outside internal flash. An address in QSPI flash has to be read through the QSPI path, and an address in the SPIM external flash only reads correctly once bank 3 is enabled. A failed read should close the progress display and report the error instead of leaving the grid half-updated.

The download and verify side already decides where a file lives. `ShareParameter.CheckFileInMemoPos` fills `FileInMemoPos` with `FILE_POS_IN_*` bits from each part's start address. The AT-Link verify routine then acts on that result. It enables bank 3 through `EnableBank3Function` when the SPIM bit is set. For each part it picks `QSPI_ReadMemory` when the address lies in the QSPI range and `ReadMemory` otherwise. The memory grid refresh has no such logic in this form. I need a way to read an arbitrary address and size into the grid that follows the same rules.

First I need to classify a single typed address. I could copy the address comparisons inline, the way the verify routine tests `ATCHIP_QSPI_START_ADDRESS` and `ATCHIP_QSPI_END_ADDRESS`. That would duplicate the range tables for main, boot, SPIM and BLE flash, and the copies could drift apart. Instead I build a throwaway `FileInfo` with an empty `LoadFileType` and a single `HEXFILEPARTINFO` whose `PartStartAddress` is the parsed address. I run it through `CheckFileInMemoPos` and map the resulting bits onto `AddressPosition`. An address then lands in the same memory that a file starting there would land in. I test the bits in a fixed order: QSPI, main flash, SPIM, boot memory, BLE. That order decides which one wins if more than one bit is set. Text that fails `IsHexadecimal` gives `NULL`, and an address that matches no memory gives `ERROR`. Whether an empty `LoadFileType` changes anything inside `CheckFileInMemoPos` still needs a look.

The read itself parses both boxes as hex and allocates a buffer of that size. It shows the progress bar with "Memory_Reading_Info", enables bank 3 for SPIM, and calls `QSPI_ReadMemory` for QSPI or `ReadMemory` for everything else. I pass 0 and `readSize` as the progress offset and total, because this is a single block. Any nonzero result closes the progress bar, goes through `OperationResultErrorInfo` with "Memory_Read_Failed_Info", and returns false, so nothing stale is written to the grid. On success, `MemoryUpdateGridViewAndCheckSum` builds the table for the chosen `ProgramDataWidth` and returns the checksum. I store that checksum in `ShareParameter.Memorychecksum`. The group caption then shows the inclusive range, start to start plus size minus one, followed by the checksum in X8 form.

There are edge cases to keep in mind. The read does not validate its inputs. An `ERROR` or `NULL` position simply falls through to plain `ReadMemory`. So whatever calls this should reject non-hex text or a zero size before calling; I still need to check what the refresh handler does there. A size of zero would also make the caption's end address wrap below the start. An address near the top of the 32-bit space could overflow the end calculation. If the range crosses from one memory into another, only the start address picks the read path.

Other code still has to change. The refresh action has to be routed to the new read with the current data width and the two box values. The form needs `System.Collections.Generic` for the part list. The interface calls it relies on have to stay available in the link layer: `QSPI_ReadMemory`, `ReadMemory`, `EnableBank3Function` and `MemoryUpdateGridViewAndCheckSum`.

For tests, the link layer's grid and checksum builder can run without a probe, much like the existing CRC helper tests, so its table and checksum can be checked against known bytes. The address classification is the part most worth pinning down. An address inside each configured range should map to the matching position, with QSPI taking precedence. Non-hex input should give `NULL`, and an out-of-range address should give `ERROR`. Because the method is private to the form, that probably means exercising it through the form or moving the check somewhere testable later.